Ajax web service classes currently require login unless they are marked as exempt, while pages require login only when they carry [NeedLogin]. Services should follow the page rule: require login only when marked with [NeedLogin]. Individual web methods in such a class should still be able to opt out.

Right now the constructor sets needLogin to true unless the type or one of its bases carries NoNeedLoginAttribute. So any service class without that marker requires login. That includes framework services such as DataService, and it is the opposite of the page convention. The fix is to invert the default. needLogin becomes true only when the type carries NeedLoginAttribute, still looked up with inherit set to true so subclasses pick it up. I am not adding a second marker. A per-method [WebMethod(NeedLogin = false)] already exists as a way to make exceptions. I will rewrite the NeedLogin doc comment to describe the new meaning.

Other things need a look. Service classes that relied on login by default now need [NeedLogin] added. Any remaining uses of NoNeedLogin become meaningless. I also need to check how the method-level flag combines with the class flag. Tests should cover three cases: a class marked [NeedLogin] reports true, DataService reports false, and a method with NeedLogin = false reports false inside a marked class.